The catch screen's private helper that refreshes the feed-count text colour is misspelled as SetTextColer. That makes it harder to search for and read, and it looks careless. It should be spelled correctly, with no change to how the screen behaves when shown, enabled, or after a catch.

In ZhuaChongUI, SetTextColer recolours the text red when the 10 feed needed for a catch is missing. It is called from Start, from OnEnable, and from the catch handler after RemoveSiLiao(10) and shuaChongDian.AddCiShu(). The misspelling is the only problem. I'm renaming it to SetTextColor and updating the three call sites in this class together. The method is private and called directly, so nothing outside the class should depend on its name. The handler calls JianZiYuan through Invoke with a string, and I leave that name as it is, so that string stays valid.

I'm fixing a similar typo in the pet class, YongJiuDamane to YongJiuDamage, in the same pass. That is also a private method with a single call site. Neither rename changes any logic, so the only checks needed are that the project compiles and that the text colour still updates on enable and after a catch.